In the rich text painter, a word written directly before a line-break tag, as in "word[br]word", does not lay out the same as "word [br]word". The break should take effect right after that word, as it does when a space comes first. Markup commonly omits the space, so line layout should not depend on it.

At the moment, when the layout loop meets the '[' that starts a markup tag, it flips markupCounter, appends the character to markupStringBuilder and continues. Any word still held in stringBuilder therefore waits until ']' completes the tag. The comment there says that in "a[b]c", "a" is placed at ']', while the style change is still pending. For a style tag that ordering is harmless. For [br], though, the tag can move layout to the next line before the waiting word is placed, so "word" probably lands after the break. With a space before the tag, the word is already placed when the tag begins. I will only skip the rest of the loop body at '[' when stringBuilder is empty. Otherwise the pending word falls through and is placed at the '[' in the current font, before the tag can act. This fixes the problem where it starts, and it keeps the word in the regular font for "a[b]c". I will update that comment to match.

While I am in this code, I will dispose the Region returned by MeasureCharacterRanges and the StringFormat once the bounds have been read, in both measuring helpers, since these GDI+ objects are never released now. The test needs a width about one and a half times the measured width of "word". Each word then fits alone but not both side by side. The test should assert that "word[br]word" and "word [br]word" give the same Layout height.